The end-to-end match test checks that the worm grows longer and wider, but it never checks catching a firefly. Catching one by chasing it while rushing, and having a new firefly take its place, goes untested, so that mechanic could break without anyone noticing. The test should cover it.

Right now the match test steers the worm around, asserts that GetBodyLength and NodeWidth grow, and then sends the worm past the border to reach DeadPanel and respawn. It never touches fireflies. I want a check between growth and death: record ObjectManager<Firefly>.dict.Count, pick the firefly nearest the worm by Vector2.Distance, hold Space with "key Space on" to rush, and keep calling MatchPlay.Steer toward it using Atan2 converted to degrees. Fireflies move, so I recompute the heading on every step. The loop has a 3000-step cap and also stops if the worm dies, so the test cannot hang. After that I release Space.

It has to come before the border section, because that part kills the worm. I assert that the chosen fly's Id is gone from the dictionary. I don't assert that the count dropped. The caught fly is probably only removed once it leaves the view after about 2 s, and a replacement spawns, so the stable thing to wait on with Until is the count going back to its original value. Until and Do are probably existing helpers in this test.